Compactor projects should count their imported raw-data and all-passes files with the same coverage-type categories the machine projects now use. Today they still count through the older project file-type enum. The counts must stay right, because they decide which version family is checked: raw-data importer and processor, or all-passes.

In CompactorProject, after DetermineFileTypes runs on loFileSources, I take two counts. liRawDataCount uses FileTypeCount with eProjectFileType.RawData, and liAutoTypeCount uses eProjectFileType.AutoPass. These counts pick the version family to check. The first source's reader then supplies the versions for the whole project. MachineProject now keys its views by eCoverageType, so the file-type enum looks like the wrong vocabulary here. I plan to switch both calls to eCoverageType.RawData and eCoverageType.AllPasses. AutoPass maps to AllPasses, which matches the comment's "all-passes" wording.

FileTypeCount probably now takes an eCoverageType, and I still need to confirm its signature. If eProjectFileType is going away, other call sites likely need the same swap. I can't just cast between the enums, because their underlying values may differ. A test should load a raw-data source and an all-passes source and assert that each one is counted and checked against the right version family.